The game-over rules have no test coverage today. Three behaviours need to be pinned down by end-to-end tests. The best score must survive a restart of the game and show on the leaderboard. An idle game-over screen must return to the menu after thirty seconds. Escape must step back from the leaderboard to the game-over screen, and then from the game-over screen to the menu. Without these tests, regressions in these behaviours can go unnoticed.

The existing game-over tests already check that the best score appears in "BestText" right after getting caught. Nothing checks that the best score is persisted, that the screen times out, or how the Escape key navigates. I'm adding these as a separate test class rather than growing the existing one, so the rules are grouped on their own. The persistence test needs a real restart that reuses the same prefs storage. Player.Start already accepts a folder argument, so I pass Player.Folder back in. Then I open the leaderboard and compare "YourBestScore" against the score returned by GetCaught.

For the idle timeout I want to pin both sides of the thirty-second boundary. After 28 seconds "Play" must not be visible yet. After 3 more seconds "Play" must be visible and "NewHighScore" must be gone. Checking only one side would let an early or late timeout pass. For Escape, the first press must land on "ScoreScreen" with "Back" hidden. The second press must reach "Play" with "ScoreScreen" hidden. The short waits give the transitions time to finish.